The Java binding code for the Aho-Corasick trie carries redundant casts and temporaries. Examples are casting a string parameter to String before passing it to JNIEnv.NewString, and storing a result in a local only to return it. This noise makes the bindings harder to read and review. The wanted outcome is the same behaviour with simpler code.

In the State methods addEmit and AddState, the keyword parameter is already a string, yet the code casts it with (String)keyword before calling Android.Runtime.JNIEnv.NewString. The cast does nothing. Dropping it leaves the same overload and the same local reference, which is still released in the finally block. The neighbouring bindings have the same kind of clutter. A constructor applies the same string cast to fragment. The handler invokers put the result of InvokeVirtualBooleanMethod into lref and then return it. The Trie string overloads dispose jls_text behind an explicit null check and an Object cast, where jls_text?.Dispose () reads better. The emitHandler argument goes through an (object) hop first.

I'm doing a pure cleanup, so nothing observable should change. Null keywords should still go through NewString unchanged. I should check that removing the (object) hop still compiles for the handler interface types and that the Java.Lang.Object cast still throws for handlers that don't derive from it. The existing tests for adding keywords and parsing text should pass untouched.